When a player uses active items in quick succession, the item-effect label disappears too early: an earlier use's hide timer fires and hides the label shown for the newer item. The label should stay visible for a full second after the most recent use. Separately, in the runner UI the brake touch button still receives touches even though it is meant to be inactive.

Each active-item use sets `activeLabel.text`, rewinds the `TweenScale` and `TweenAlpha`, shows the label, and then calls `StartCoroutine(Progress_StartActiveLabel())`. Nothing tracks that coroutine. A second use within the hide window starts another one, and the first keeps running. The older coroutine then hides the label part-way through the newer item's display. The fix is to keep the running coroutine in an `IEnumerator` field. Before starting a new one, I stop the previous one with `StopCoroutine`, so only the hide for the latest use remains. I prefer storing the `IEnumerator` over stopping by method name or calling `StopAllCoroutines`, because the class probably runs other coroutines that must not be interrupted. On the first use the field is null, so it needs a null check. The comment above the tween reset should also say "one second after the last use".

For the runner UI, disabling the `UIButton` component on `brakeTouchBtn` stops the button's own handling. The `BoxCollider` stays active, though, so the button probably still catches touches and may block input beneath it. I will disable the collider as well. If some other path re-enables the button, it should probably re-enable the collider too; that still needs a look. A test should use two items less than a second apart and check that the label stays visible until one second after the second use. It should also confirm that the brake area no longer takes touches in runner mode.